The synchronisation test checks that tapping the sync-settings notification opens the settings screen, but it does this in the same app run that just handled a new check. It never shows that the background service and its notification come back after the app is closed and started again, which is the case users care about. The test should close the app, start it again on the same data, and confirm that the "Tap to change the synchronisation settings" notification is there and still opens the synchronisation settings. Separately, other test files need the seeded extra-check JSON so they can add their own checks.

Today the end of this synchronisation test calls `_App.Do("notifications")` and opens the "Tap to change the synchronisation settings" entry on the same running `_App` that has just opened the "Nouveau check" notification. That only proves the notification exists while the first session is alive. It says nothing about whether the service and its notification are set up again on a fresh start. That is the behaviour that actually matters, because the sync is supposed to run on its own.

So I'll dispose `_App` and start a new `AppRun` from `_App.Data`, which keeps the installed database and settings. Then I run the same notifications check through the new instance. I'll use `using var` for the second run so it is disposed at the end of the test like the first. I need to confirm that disposing `_App` early does no harm when its own `using` disposes it again at the end. `Dispose` is probably idempotent, but that needs a look. The assertion should still look for "Synchronisation every (minutes)" after tapping the numbered entry, and `_Again.Number` has to resolve the number in the new session's list, not the old one. If the notification is missing, `Number` probably fails before the assertion does. That is an acceptable failure.

Separately, the check-list tests now seed their own checks by reusing the `NewCheck` JSON template, replacing the guid, id and `{today}` date parts. Changing the constant from private to `internal` lets them reference `SynchroTests.NewCheck` and avoids a second copy of the payload that could drift out of sync with this one.